The controller-scene test checks the Brass Monkey connection flag and whether the game screen component is enabled. Those are internals of the plugin wrapper, and they are being reduced along with other trimmed features. The test should still prove that, without the plugin, the scene stays put on its first screen and raises no errors.

Right now the test loads "BrassMonkeyController", lets the game settle, and checks that CameraX is 30. It then presses "selectlevel", "play", "pausegame" and "jump". After that it asserts the loaded level is unchanged, that BrassMonkeyController.singleton.isConnected is false, that BrassMonkeyGameScreen.singleton.enabled is false, and that Host.Errors is empty. The two singleton assertions tie the test to the controller classes' internal state. That state is probably being simplified or stubbed in this same round of cuts, which also drops the parser, the medal-time and the rating tests. I would rather not keep those classes' fields alive just so a test can read them.

I'll replace both checks with something a player can see: CameraX should still be 30 after the button presses. That pins the "stays on its first screen" behaviour without caring how the controller tracks its connection. "jump" and "play" are the presses most likely to move the camera if the strings were wrongly handled locally. I'll also update the comment to match. The level-name, error and "gotomainmenu" checks stay as they are.